Submitting the report search for ADMINISTRATION FEE REVENUE or OFFICE STATISTICS with an empty From Date or To Date (and, for office statistics, no e-mail address) fails with an error instead of showing the usual validation messages. Users who press Proceed without filling in the dates should see "Enter a valid From Date." and "Enter a valid To Date." and stay on the search page. This matters because these reports are now offered from the REPORTS card, and the fields are easily left blank.

In the report-type switch, the ADMINISTRATION FEE REVENUE case calls Trim on FromDt and ToDt before handing them to ValidateDate. A comment there says both must be non-null on entry. The OFFICE STATISTICS case trims the same dates, and trims EmailId when ElecDevType is "E". When the form posts an empty field, model binding probably leaves the property null, so the Trim call throws before any validation message is produced. The comments record the assumption; they do not enforce it.

I will coalesce FromDt and ToDt to an empty string at the top of both cases, and EmailId as well in OFFICE STATISTICS. ValidateDate then receives an empty string, which it should reject with its normal message. That is probably true for ValidateEmailId too, but I should confirm both validators. I could use null-conditional trims at every call site, but that would only move null into the validators. Normalising once on the model keeps the later Trim calls and any downstream use consistent. The old non-null comments become wrong, so I will drop them or reword them. The report-preview path in the other controller converts these same dates with ConvertToDateTime and needs the same coalescing. The function-code and office-type constants also have to match the real menu and code values, or these cases are never reached.

A test should sign in, choose ADMINISTRATION FEE REVENUE, and check that the ServiceLocation options are ALL OFFICE followed by the I, B and W offices. It should then press Proceed with no dates and assert exactly the two date messages, in order.